The parameter panels no longer compile against the reworked chart layouts. The Japanese candlestick panel still writes CategoryLow, CategoryHigh, CategoryOpen and CategoryClose as strings, and it passes a System.Drawing color straight to ShadowColor. The layouts now expect a series index for low, high, open and close, and a WPF media color for the shadow. The panel's text boxes and color picker should edit those values again, so users can keep configuring candlestick charts from the same dialog.

The candlestick parameter panel has four TextChanged handlers, one each for low, high, open and close. Each fetches the layout element, casts it to Cylarel.Chart.Layouts.JapaneseCandlestick, and copies the box's raw text into a Category* string property. The shadow color handler assigns e.NewColor, a System.Drawing.Color, directly to ShadowColor. The layout side has moved on. It now identifies each price by an integer series index (SeriesLow, SeriesHigh, SeriesOpen, SeriesClose), and its colors are System.Windows.Media.Color. So all five assignments no longer type-check. The FinancialBar, Kagi, grid, axis and element-border panels have the same issue and need the same treatment.

For the indices I want to parse the text with ResourceLoader.GetInteger and pass the property's current value as the fallback. That way a half-typed or non-numeric entry leaves the setting where it was. It also doesn't throw out of a TextChanged event on every keystroke. A plain int.Parse would fail while the user is typing, and a converter elsewhere would spread this small mapping around more than it deserves. I'll keep the existing txtCategory* control names to avoid touching the designer code. For the color, I'll build the media color from A, R, G and B so alpha is carried over rather than dropped. The Cylarel.Chart.Fills using seems to be unused now, and I'll remove it.

A test should check four things. Typing a valid number sets the matching Series* property. Clearing the box or typing letters leaves the previous value unchanged. Each box drives only its own property. Picking a translucent color yields a ShadowColor with identical channel values, alpha included.